When the UI runs under a culture that uses a comma as the decimal separator, asking for an evaluation score by realization value breaks. A value like 2,5 is passed on to the backend as "2,5", which the API does not read as 2.5. The score lookup should send the same number to the API whatever the request culture is. While in this controller, two related issues need fixing. LastConfirmEvaluations changes state yet answers any HTTP verb, and it should accept only POST. A failed condition validation should also never record an error with a null message.

The score lookup builds its query parameters by calling ToString() on employeeTargetGroupDetId and realizationValue, so both follow the current request culture. The id is an integer and comes out the same under any culture. The realization value is fractional and does not: under a comma-decimal culture 2.5 becomes "2,5". The API probably parses query numbers in an invariant way, so it either rejects that value or misreads it. I will format only the realization value with CultureInfo.InvariantCulture and add the System.Globalization using. I leave the id as it is and update the comment to match. I could force a culture for the whole request instead, but that would change model binding and the messages users see, which is far more than this one outgoing value needs.

LastConfirmEvaluations has no verb attribute, so a GET reaches it and still triggers a POST to the backend. I will mark it [HttpPost] and fix the summary. Any client script that calls it with GET would then fail, so the callers still need a look to confirm they already use POST. In the condition validation path, AddModelError is called with restResponse.Error?.Message, which can be null. The comment notes the entry is added anyway, so its text would be null for whatever displays it. Falling back to string.Empty keeps ModelState invalid either way and avoids a null message. The comment should say that too.

The test should sign in and request GetEvaluationScoreByRealizationValue with realizationValue=2,5. It should assume a comma-decimal request culture, so that binding reads that input as 2.5. It then checks that the response reports success and that the backend call's query ends in realizationValue=2.5. That pins the invariant formatting itself, not just a successful round trip.